The data-access test class is meant to exercise reading and writing through the connection against the test database. Instead it also carries a test of how the program's configuration file is read, rewritten and turned into a connection string. A report-filter test sits in the document-detail suite the same way. These tests do not fit the suites they are in and should come out of them, so each suite checks only its own area.

Right now `DataAccessTests` opens with a test that writes an XML appSettings file to a temp path. It reads the file through `ElvavelConfig.Settings`, checks `GetBool` and `GetString` defaults, rewrites `ConnectionString` and `RUC` with `SetValue`, and then has a second `Settings` instance feed `DataAccess.SetConfig`. Last, it points `FilePath` at a missing file and expects `Read` to fail with a non-empty status. Most of that is about the configuration object, not data access. Only the `SetConfig` → `ConnectionString` hop touches `DataAccess`. The remaining tests in the class work against `TestDb.ConnectionString`. The document-detail tests have a similar stray: `Leer_Rpt_prende_solo_los_filtros_que_nombra_el_comentario` calls `UsarReportes()` and checks which `Eti*` flags a report comment turns on, which is report parsing.

I am taking both tests out of these classes rather than trimming them down to the one data-access assertion. A half-test of `SetConfig` would still need the temp-file setup and would still depend on config-file behaviour. The other tests in both classes stay as they are. I still need to check whether the configuration round-trip and the report-filter behaviour are covered in a suite of their own. If they are not, that gap should be noted rather than left silent. After the removal, `UsarReportes` and the `ElvavelConfig` usage in these files may be unused, so I should look at that too.